The user-input row code in evriVan still depends on the external mibeRex assembly for the help-mode enum. We want the library to build without that reference and use its own types, while clicking a heading still shows the preview only in InternetExplorer help mode.

Right now this control imports mibeRex only to compare CadView.UzivatelskeVstupyZpusobNapovedy with UzivatelskeVstupyZpusobNapovedyEnum.InternetExplorer in the heading click handler. The enum and base types are moving into evriVan itself. There is a new enum file and a new uiUzivVstup base class. Other files are dropping their solderoProjekt qualifiers the same way. So the using directive has to go, and the comparison has to point at the evriVan-local enum. In the local file that type is named UzivatelskeVstupyZpusobNapovedy, without the Enum suffix. The behaviour stays the same. The preview opens on a heading click only in InternetExplorer mode, and lblNadpis.Select() still runs either way.

I still need to check that the property on CadView now returns the local enum. If it doesn't, the comparison won't compile. Many of these enums are stored by name, so the member name InternetExplorer must stay exactly as it is. The check that matters is that the project builds without the mibeRex reference. After that, a heading click should open the preview only in InternetExplorer mode.